The SubAware SOAP proxy, the `webservices` class, points its XML serializer attribute at an assembly that no longer carries its pregenerated serializers. The proxy should name the assembly that now ships them, so the serializers load from there and are not generated at runtime.

Today `webservices` carries `XmlSerializerAssembly("AdWindows")`. The framework reads that attribute to find the assembly holding the precompiled serializer contract for the proxy. The `XmlSerializerContract` in the `Microsoft.Xml.Serialization.GeneratedAssembly` namespace now registers four serializers per method for `getSubAwareStatus` and `getElearningCourses`. Its `CanSerialize` accepts `webservices` and `SearchService`. These proxies now expect that contract in "AlneRa", not "AdWindows", so the attribute has to name "AlneRa". The `SearchService` proxy gets the same one-word fix, and the two proxies should stay consistent. I would rather keep the attribute than drop it, because dropping it would probably fall back to runtime generation and lose the precompiled path.

The binding name, namespace and other attributes stay as they are. A test should confirm that creating `webservices` and calling either method resolves its serializers through the contract. The lookup keys are the proxy's full name plus the method, with the ":Response", ":InHeaders" and ":OutHeaders" variants.